Posting a purchase delivery from logistic-unit goods receipts has three problems. First, every line is booked to the default storage location, even when a receipt line names its own location. Second, receipt lines without an SSCC still go through the SSCC-to-logistic-unit lookup. Third, the serial-number check only rejects receipts with more serials than the quantity, so receipts with too few serials are accepted. Lines should honour their own location, skip SSCC matching when there is no SSCC, and require exactly matching serial counts.

When the generator builds each delivery line, it sets dldl1.StorageLocationCode to the storageLocationCode it computed, with no regard to the receipt line. LogisticUnitGoodsReceipt already carries an OverrideLocationCode, so I will use it when it is non-empty and fall back to the computed code otherwise. An empty string must count as "no override", not as a real location, which is why I test with String.IsNullOrEmpty rather than against null. In the loop that maps SSCCs to logistic-unit ids, sscc_LURelation.ContainsKey(logisticUnit.SSCC) runs even when the SSCC is missing. A null key probably throws on a Dictionary, and an empty string could match a stray entry. I will guard it with a null-or-empty check so those units keep whatever LogisticUnitId they already have.

The serial validation reads "lugr.Quantity < serialNumbers.Count", yet the comment beside it says the counts must be the same. A shortfall of serials therefore gets through. I will change it to an inequality so both directions raise SerialNumberQuantityDoesNotMatch. The message already reports both numbers, so nothing else about it changes. Quantity is a number compared with an int count; fractional quantities on serial items would now fail, which seems right. Tests should cover three things. An override location should win, and an empty override should fall back. A unit without an SSCC should get no mapping. A receipt with fewer serials than the quantity should be rejected.